Adding a cash-in movement to the cash drawer crashes when the current user has no terminal assigned: it throws instead of returning a meaningful error. It should fail cleanly with an invalid-operation result, so callers get a usable error rather than an unhandled exception.

In AddCashDrawerInMovementCommandHandler.ExecuteAsync, the first step takes _authenticationService.GetTerminalId() and force-unwraps it with the null-forgiving operator and .Value. If the authenticated context has no terminal, the .Value access on the empty nullable throws an InvalidOperationException before the handler ever reaches its own Result-based checks. The next step, the open-session check, already returns a failure when periodId has no value, so the terminal lookup is the odd one out.

I'll keep the nullable, test HasValue, and return Result.Failure<Guid> with Error.InvalidOperation and the message "Terminal is not assigned". Then I pass terminalId.Value to GetOpenTerminalSessionIdAsync. Other handlers that call GetTerminalId()!.Value probably have the same problem and still need a look. A test should mock GetTerminalId to return null and assert a failed result carrying that error, and that the session repository is never called.